The local flag in the ObjectType quick-properties writer is named objectHasSubtypesWithData, but it is set true when an object has subtypes and none of them carry quick-properties data. The name says the opposite of what the flag means, so readers misread the early return. Rename it to match its meaning, without changing behavior.

Right now the writer sets objectHasSubtypesWithData to false and, if SubtypeList has entries, walks the subtypes. On each one it first sets the flag to true. If that subtype's _propCollection is non-null and VerifyObjectHasProperties accepts it, the flag goes back to false and the loop breaks. After the loop, a true flag makes the method return without writing anything. So the flag is true exactly when there are subtypes and none of them has QP data, which is the reverse of what the name claims. The comment about subtypes with QP data only makes sense if you ignore the name.

I'll rename it to noSubtypeHasData everywhere it appears and leave the logic alone. That is the same kind of rename as ribbonTabSources to ribbonTabSource, rows to size, and source to item elsewhere. Flipping the flag's polarity would also fit the name, but it changes more lines for no gain. The edge cases stay as they are: an empty SubtypeList keeps the flag false and writing continues, and a subtype with a null _propCollection counts as having no data. Existing serialization tests should pass unchanged, and a round-trip of an ObjectType whose subtypes all lack QP data should still write nothing.